The battle test covers only the successful start, after heroes are placed in the formation. Nothing checks what happens when the player presses start with no hero placed. That press should be refused, show the "no people" message, and leave no battle started. The test needs to pin this down.

Right now the test waits for the FormationWindow to show two FormationHeroItem entries and a wired HeroItemClickEvent. It then presses every hero and after that presses BtnStart. So the empty-formation path is never exercised. I want the test to press BtnStart first, before any hero is clicked. At that point it should find the FixedMessage and compare the label at "UIRoot/Content" against TranslationHelper.GetClientText("FormationNoPeople"). It should also assert that account.Battle is still null. Checking the message text through the translation helper, and not a literal string, keeps the test working whatever the localisation says.

This is test-only, and the real start that follows still runs as before. Some points still need a look. FindObjectOfType could return null if the message is shown asynchronously, so I may need a RunUntil wait there. I should also make sure the refused press leaves the formation usable, so the later hero presses still work.